The data layer lags behind the database. The apOrders table now holds an order state, a folder, an organisation-issued transaction id (up to 64 characters) and a marketplace code. The order entity cannot read or write any of these, so code that sorts orders into folders or tracks which marketplace they came from has to bypass the data layer. The resource translation, translation type, site and environment-site tables also have no entities. The model should expose all of these so that orders and these tables can be fetched, filtered and saved normally.

Right now the field-info provider registers ApOrdersEntity fields up to LastInvoiceDataModified. The persistence side maps ten apOrders columns, indexed 0 through 9. The entity-info init sequence ends with InitVendorOrderEntityInfo before the typed views begin. A property on the entity class alone is not enough. GetValue and SetValue work through ApOrdersFieldIndex, and every index needs a matching field info here and a matching field mapping in the database-specific layer, or the fields will not line up.

So I register State, Folder and MarketPlaceCode as nullable Int32 with size 0, and OrganisationIdentifiedTransactionId as a nullable String of length 64, in the same order as the new mappings at indexes 10 to 13. The ApOrders field count in the mapping goes from 10 to 14. The column behind OrganisationIdentifiedTransactionId is named OrgIdentifiedTransactionId, so only the mapping carries that name. The field info and the public property use the longer name. ApOrdersFieldIndex probably needs the four members appended after LastInvoiceDataModified in that exact order, and that still needs a look. I also call InitResourcetranslationsEntityInfo, InitResourcetranslationtypesEntityInfo, InitSiteEntityInfo and InitEnvironmentsiteEntityInfo after the vendor order init and before the typed views, mirroring the mapping registrations. Those methods, their enums and their entity classes still have to exist and be checked.

A test should load an ApOrders row and confirm that all four new values round-trip, including nulls and a 64-character transaction id. It should also create a field through ApOrdersFields.MarketPlaceCode to show that indexes and names resolve, and fetch one row from each of the four new entities.